The login test proves only the happy path: register, then log back in with the correct password. It never checks what a player sees when the server refuses them. We want coverage showing that registering a taken name and logging in with a wrong password each surface the server's refusal as a readable sentence to the player.

Right now the test registers a fresh name and waits for MapScene. Then it restarts at login with StartAtLogin and logs straight in with the right credentials. Nothing covers refusals. The server answers those with a sentence in its Json info, and the client should show that sentence as a toast. Without a test, a change that drops or garbles the message would go unnoticed.

After the restart I register the same name again and wait until game.Show() contains "toast: That name is taken.". Then I try QuickLoginClick with "wrong12" and wait for "toast: Wrong password.". Only after that do I log in with the real password and expect MapScene. I wait on the rendered toast text rather than internal state because the player sees that text. Toasts may linger, so I run a second between attempts, probably to let one clear before the next check. The password field is reset on the final attempt, but the username input carries over.